In the DataCall sample, two spots take a roundabout path. The comm handle goes through a one-use local before it reaches SafeFileHandle, and a digit keypress is turned into a string by concatenating with an empty string before parsing. Both should read more directly, with behaviour left exactly as it is.

Once the data connection is established, the code puts the result of tapiCall.GetCommHandle() into a local named comm. That local exists only to be handed to SafeFileHandle with ownership set to true, so the handle is closed when the SafeFileHandle is. In the menu selection loop, a digit read with Console.ReadKey becomes a string through "" + c and is then parsed with int.Parse. Neither step is wrong, but both add noise to a sample people read to learn from.

I'll pass GetCommHandle() straight into the SafeFileHandle constructor. The existing comment about ownership still describes that call. I'll also replace the concatenation with c.ToString(). Char.IsDigit already guards the parse. The range check still resets value to 0 for '0' or any digit greater than selection.Length, so single-key selection stays limited to 1–9. Nothing else needs to change, and behaviour should be identical.